The tests need to cover three server behaviours that are wrong today. URLs containing a hyphen, a tilde or percent-encoding are rejected as malformed, when they should get an ordinary 404 for a missing page. A WebSocket chat message longer than one read, or several frames arriving together, gets garbled or dropped. And when the camera socket shuts down after an invalid camera number, the client sees a faulted connection rather than a clean close. The tests should check for the correct outcomes, so that these fixes stay in place.

Right now the request parser accepts a URL only if it matches a character class of letters, digits and &=/?._. That means "/no-such~page%20.htm" fails validation before the server ever looks for the file. The WebSocket handler reads into a 100-byte buffer and passes each read straight to processRequest. That method returns early when a frame is incomplete and ignores any bytes after the first frame. So a 300-character text frame is never assembled, and two frames that arrive in one read lose the second. The camera test currently accepts that the close ends with a WebSocketException and a non-Open state, because the server's Close frame carries no status code.

The server-side fixes are going in with this: the regex widened to include ~, % and -, a pending byte buffer with a loop that consumes whole frames while processRequest returns a positive length, and a Close frame that the client reads as a normal closure. This file therefore has to stop tolerating the old behaviour and pin the new one. For the URL, the test asserts a 404 status line on a path using all three new characters. A 400 or another rejection would show the regex still refuses them.

For chat, the test sends a "text:" message of 300 'x' characters, then "text:again" straight after. It checks that bob receives both, in order. The long message forces reassembly across reads. Sending back to back makes it likely that frames share a read. For the bad camera, the test expects a Close message with NormalClosure in CloseStatus, then completes the close handshake from the client side.